The E57 reader has two faults. It opens the file for read/write, so a read-only E57 file fails as soon as it is opened. It also counts every nested vectorChild under data3D as a scan, so a scan carrying its own vector, such as originalGuids, produces bogus extra scans. Read-only files should load, and only the real scans should be listed.

Right now ReadFile opens the stream with only FileMode.Open, which defaults to read/write access. For a file on read-only media, or one marked read-only, that open fails before any parsing happens. The reader never writes, so asking for FileAccess.Read is enough. The doc comment that warns about read-only files should then lose that warning.

The second fault is in ProcessXml, which collects scans with GetElementsByTagName("vectorChild") on the data3D element. That call searches descendants at every depth, so the String vectorChild inside a scan's originalGuids vector, and probably other nested vectors, gets handed to E57Data3D.CreateFromXml as if it were a scan. I want only the direct children. I'll select them with an XPath using local-name(), because the document has a default namespace, and a plain name match in SelectNodes without a namespace manager would find nothing. A test should run ProcessXml on XML where a scan contains originalGuids and assert that exactly one scan comes out.